In the POS account settings save, the object being sent is called `oldPosConfiguration`, yet it holds the new values built from the form. The name misleads anyone reading or changing this code. It should say what the object is, with saving behaviour left exactly as it is.

When the form saves, it builds a fresh POSConfigurations. Each field comes from `receivedPosConfiguration` except MultiAccountType and DynamicApportionType, which come from the form. The method then sends that object in SetPOSSettingsCommand, shows the success toast and navigates back. The local is named `oldPosConfiguration` even though it is the configuration about to be stored, so a reader could think the stored settings are being re-sent unchanged. I'll rename it to `newPosConfiguration` at its declaration and at its one use in the command. This is a pure rename: the object initializer, the send, the toast and the navigation order stay as they are.

The same pass renames `query` to `response` in the manager settings forms, where the variable holds the query result, so names match across these view models. No behaviour changes, so there is nothing new for a test to pin down. The build and any existing save tests should still pass.